The exported calendar file is not a usable iCalendar file. Consecutive events run together on one line, and the VEVENT begin/end markers are stripped so events are only separated by blank lines. Calendar apps need each event as a proper VEVENT block on its own lines.

Today `ICalEvent` builds its block with a verbatim format string that stops right at END:VEVENT, with no line break. Whatever comes next, presumably the next event's BEGIN:VEVENT, lands on the same line. The export code then replaces "BEGIN:VEVENT\n" with nothing and "END:VEVENT\n" with a blank line. That reads like a workaround that flattened the output instead of fixing the join. I'll end the event block with a line break inside the same verbatim literal, so the separator belongs to each event. That keeps the format string the single source of the layout. I'll also drop the Replace calls in the export so the markers survive. One caveat: the newline inside a verbatim literal follows the source file's line endings, so I should confirm which those are.

I also need to look at how `AppointmentSerialiser.ToIcal` joins events and whatever wraps them. If it already inserts its own separator, events would now be split by blank lines, and that separator should go. A test should serialise two appointments and assert three things: END:VEVENT is followed by a line break before the next BEGIN:VEVENT, both markers appear once per event in the written file, and a single event also ends with a line break.